The test data source that feeds the start/stop theories is called StartStopJobs. Its comment describes start/stop pairs, each with its send-only twins and the frames they send, so the name misleads readers into thinking it yields jobs. I want the data source renamed to match what it actually provides, and both theories that consume it kept pointing at it, with test behaviour unchanged.

StartStopJobs yields one object array per start/stop pair. Each array holds the start name, its send-only twin, the expected start frames, then the stop name, its send-only twin and the expected stop frames. The "J1 start"/"J1 stop" and "Start test"/"Stop test" rows are examples. Both StartAndStopSendTheirFrames and SendOnlyTwinsSendTheSameFramesAndTrackTheFirstBatch take exactly these six parameters, so each row is a pair, not a job. StartStopPairs fits the comment above it and the parameter lists. I'm not restructuring the data into a typed record, because this is only a naming fix.

Both MemberData attributes use nameof, so the compiler catches any reference I miss. I'll rename the method and update both attributes together. The rows, the Init/Mode/Cw/Sdo helpers and the test bodies stay as they are. Another file might refer to the old name through a plain string rather than nameof, and the compiler would not catch that, so I should search the project for it. No new test is needed. The existing theories should discover and run the same cases under the new source name.